The Build Links dialog has three rough edges. When a user picks a rules profile in the rules box, it is ignored, and only the default profile in the config directory is used. Switching to another source spreadsheet leaves the previous file's worksheet names in the worksheet dropdown. The source and save boxes show a copy cursor for any drag, even when no file is being dragged. Each should behave as the user expects.

In the options-building code, RULESFILE is set only from ConfigDataPath() plus "linked_data_profile.xml", and only when that file exists, so txtRules.Text never reaches the options. I'll check txtRules.Text with File.Exists first and use it when it exists. Otherwise I'll fall back to the config-directory profile as today, so users with no chosen profile see no change. An empty or mistyped path just falls through to the default, which seems reasonable. When the source changes, the code disables and unchecks ckAutodetect and then, for ".xls" files, fills worksheets through HSSF. I'll clear cmbWorksheet.Items right after the ckAutodetect reset, before any branch runs, so both the .xls path and the others start from an empty list. I should confirm that nothing else repopulates the list or relies on a stale selected index there.

Both txtSource_DragEnter and txtSave_DragEnter set DragDropEffects.Copy unconditionally. I'll return Copy only when e.Data.GetDataPresent("FileName") is true and None otherwise. The drop handlers should probably read the same "FileName" format, so enter and drop stay in agreement; that still needs a look. Tests should pin down three things. A selected existing rules file wins over the config profile, and a nonexistent one falls back to it. Loading a second workbook leaves only its own sheets in the dropdown. Dragging plain text onto either box yields None.